The grid test that copies two selected rows as an RTF table is causing trouble in the editor test suite. It runs a background worker and relies on swapping the synchronization context so the worker's completion does not get marshalled to the wrong UI thread under Mono's WinForms. The wanted outcome is that this test is no longer part of the editor tests, so the suite runs without depending on that threading workaround.

Grid_TwoRowsCopyAsRtfTable builds a form and grid, selects the German and English cells of rows 0 and 1, and calls createBWToDataobject on a TranslationsRtfDoc. It then swaps SynchronizationContext.Current for a plain SynchronizationContext around RunWorkerAsync and waits up to 10000 ms on a ManualResetEvent set from RunWorkerCompleted. Its own comment explains the reason: the test thread may not be the process's first UI thread, and Mono's WinForms context would marshal progress and completion events back to that first thread. If that happens, the wait times out or the test hangs. Whether it passes therefore depends on thread and test order, not on the RTF export.

I could make the context handling more robust, or run the worker's DoWork logic synchronously. Both would mean reaching into how TranslationsRtfDoc builds its worker, and the only change here is in this test file. So I delete the whole test method together with its [Fact] attribute. Grid_CompletionOffersTranslationMemoryTextAndInsertsIt follows it and stays as it is.

What coverage is lost: the RTF header, the count of three \row markers (the header plus two data rows), the "Motor an" and "Pump off" cells, and the bold run in the WinCC flexible text. Once this test is gone, ManualResetEvent, MemoryStream or a System.Threading using directive may have no other users in the file, so I will check for that and tidy up if needed. The RTF export probably deserves a test that calls the conversion directly, without a background worker, but that means a change outside this file.